The Lightroom catalog status enums are declared twice, in two files with different member sets, so the project does not build. Each enum needs one definition that holds every status callers use, plus a new restore mode, without losing the documented members.

LightroomCatalogPushStatus and LightroomCatalogRestoreStatus exist both in this documented enums file and next to the push and restore result records. The copies differ: the record-side push enum has Uploaded, UpToDate and Stale, and the restore copy has NoCloudCatalog, LocalChanged and Failed. This file's copy has Conflict and Open with summaries. Two declarations of the same type in one namespace cannot compile. I keep this file as the single home, since it carries the documentation. I drop the copies beside the result records and move their missing members in here. Failed, Restored and UpToDate probably already sit in the unshown parts of this file, so I must not add them twice. LightroomCatalogRestoreMode also gains UseWhatIsThere, which restore callers probably need.

Appending members shifts no existing values. Still, I should check whether any of these enums is stored or sent as a number. The same merge applies to ShootingDeliveryOutcome, ClientMailOutcome and the other status enums, so I'll handle them the same way. A test should confirm each member name exists exactly once and that push and restore results round-trip every status.